In the checkbox page builder, the array that holds the split option labels from page.list is named `us`. That name says nothing about what it holds, so the loop that builds one yes/no select per option is harder to read than it should be. Give it a descriptive name and leave behaviour unchanged.

For a checkbox page, the code splits page.list on commas into an array called `us`. It then splits the saved value on '@' into `values`. For each index j it adds a TouchElfUISelect with id page.id + j and the choices "是"/"否", preselecting "是" when `values` contains j as a string. The name `us` is unclear, and it sits right beside `values`, which makes the loop harder to follow than it needs to be.

This is a pure rename to `options`, touching the declaration, the loop bound and the indexer. Nothing else reads `us`, since it is a local in this block. I'm keeping the loop variable `str` and the existing comment about '@'-joined indexes as they are, to keep the change minimal. Behaviour is unchanged: the same ids, labels and preselection. A test of a page with list "a,b,c" and saved value "0@2" should give three selects with "是" on 0 and 2 and "否" on 1, the same as now.